The assembly-guide tests fake what the operator is looking at by setting `FocusedObjectOverride` on the desktop gaze manager. Focus never comes from the gaze ray, so the tests miss faults in real pointing. They should drive the gaze the way a user does, by turning the pointer toward the part and away from it, so that picking and dragging parts go through the same raycast the live application uses.

Today the setup path switches to operator mode with `OnToggleModePressed` and leaves the pointer wherever it was. `Carry` then sets `FocusedObjectOverride` to the part's child `MeshRenderer`, runs two frames, presses the trigger and moves the pointer transform by the offset. It releases the trigger and clears the override. The part under the pointer is handed to the gaze manager and never found by it. If focus resolution broke, or the part's collider were missing, the test would not notice. Other tests are moving off the override as well. A shared `LookAt` helper and real pointer rotation are used there, so this file should follow.

I want the gaze ray alone to decide what is focused. When the toggle is pressed, I rotate `FPSPointerManagerTransform` 180° about the up axis, so the user faces away from the model while the panel reloads. In `Carry`, I reset the rotation to identity, so the ray runs ahead onto the part again, and I drop both the override assignment and its reset. This probably relies on the part standing ahead of the pointer's start. Facing away first also shows that focus really follows where the pointer faces. A test should pin down that a pointer facing the part lets the trigger grab it and the offset carries it. It should also cover that the mode toggle still reaches operator mode.